When a player makes the picks that decide their side, only one pick's roll seems to count, so the earlier pick is ignored. The side should come from the rolls of all picks added together, and a test should confirm this.

Each gridposition cell holds its own instance field arr of three ints. Every roll is written into the array of the cell that was clicked. When the side is worked out by adding up the array, a second click on a different cell therefore sees only its own roll, and the first pick is lost. The smallest fix is to make arr static so all cells share one array. I could move the running total onto Gamemanager instead, but a shared static does the job without new plumbing. It does mean the array outlives a session. Whether Start or a later pick clears it, and whether that matters for ChooseSide(Yo) run later in the same test, still needs a look.

To pin this down, the test searches for a seed where UnityEngine.Random.Range(0, 3) returns 2 and then 0. It hosts, clicks StartButton, re-seeds with that seed, and clicks Cell0 and then Cell1. It then asserts that the Side text is Ya. With the sum of the two rolls this is 2. If only Cell1's roll counted, the total would be 0.